Several settings round-trips are fragile, and I want each one fixed and covered by a regression test. A network setting with a custom proxy method but no proxy address should read back with the method kept and the address empty (null). On a machine whose culture writes a decimal comma, fractional values such as a master volume of -0.5 or a song direction alpha of 0.5 must read back exactly. Importing phrase clips into an existing clip file that is longer than the merged result must leave a file that loads cleanly and holds only the merged clips.

The settings tests already round-trip a `NetworkSetting` with a custom proxy and an address, an `AudioSetting`, and a `MainWindowSetting` built from an empty element. Nothing covers a custom proxy with no address. If the reader builds a `Uri` from whatever it finds, an empty value probably throws or produces a wrong address. I'll extend the existing round-trip test. It will check that `WebProxyMethod` stays `Custom` and that `WebProxyAddress` comes back null, using the same object-array `Assert.Equal` style as the neighbouring assertion.

For fractions, the settings are written in invariant form. Any read that parses with the current culture will misread "-0.5" under a comma culture. That means either a failure or a lost fraction. The test should set `Thread.CurrentThread.CurrentCulture` to de-DE, round-trip an `AudioSetting` with `MasterVolume` -0.5 and a `SongDirection` with alpha 0.5, and restore the old culture in a `finally` so later tests on the same thread aren't affected. I'm using halves on purpose: they are exact in binary, so plain equality is fair and no tolerance is needed. I'm setting the culture on the thread rather than passing a culture anywhere, because the bug is the code picking up the ambient culture.

For phrase clips, the merge writes the combined tree back into the host stream. If it rewinds and writes without cutting the stream to the new length, the old tail stays behind and the file stops being one XML document. `MergeSettings` is a private static method on `AppSettingArchiveHelper`, so I'll reach it by reflection with `NonPublic | Static`. That exercises the write path on its own, without building a whole archive. The host is a `PhraseClips` root padded with 1000 spaces, which guarantees it is longer than the merged output. The guest holds one `Clip` with Id "X". After invoking the method with `SettingDataKind.PhraseClips`, host and guest, I rewind and `XElement.Load` the host. Leftover bytes would make the load fail. The assertion that the first `Clip` has Id "X" pins that the guest's content actually arrived. If the method's signature changes, the reflection call breaks, so the test is tied to the argument order kind, host, guest.

The production fixes for these three problems live outside this test file and still need a look as I make them. In particular, I need to check how the proxy address is read and written, and every place a double is parsed from settings or song direction XML. The same batch also adds tests for a quoted command-line load path, a MIDI controller 126 message, re-storing samples after mixing, and stopping and restarting the talking host. Those belong to their own files.

The new usings for globalization, reflection and threading are needed only by these two tests.